Reading an IFC file that contains an IfcSanitaryTerminalType fails at its predefined type. The value is written as a dotted enumeration such as .BATH., or as $ when unset, and neither is read correctly. The parser should accept both, and an unset value should leave the default in place.

Right now ParseSanitaryTypeFields strips only "$" from the field before it hands it to Enum.Parse for IfcSanitaryTerminalTypeEnum. In STEP files, enumeration values carry surrounding dots, so a value like ".WASHHANDBASIN." still has its dots when it reaches Enum.Parse, which then throws. An unset "$" becomes an empty string, and Enum.Parse throws on that as well. Either case aborts the parse of the whole entity. I will strip the dots too, and call Enum.Parse only when something is left. An empty value then keeps whatever default PredefinedTypeValue already has.

The IfcSpaceType parser takes a different route. It wraps its enum lookup in a try/catch that swallows every exception, and it also needs its own replace fixed, from quotes to dots. I would rather not hide genuinely bad enum names behind a catch, so an unknown name here still throws, and only the empty case is guarded. Tests should cover a dotted value that maps to the right member, a "$" that keeps the default, and an unknown name that still raises an exception.